Several production-mode tests build the same kind of inputs selection-mode configuration by hand. Each one creates an ApplicationParameters, attaches a new ProductionModeConfiguration and sets the selection mode, the first and last coding input and the file associations in a With block. Because this is repeated, each test's setup is long, and what actually varies (the input range and the file list) gets lost in the boilerplate. I want these tests to state only what differs between them, so they are easier to read and extend. Their behaviour and assertions stay the same.

Right now three tests in ProductionModeTests set up the parameters identically. They are WaitingData_InputsModeHandsBackTheFileOfTheBinaryInputCode, WaitingData_StopEndsTheReadingOfTheInputs and ResetProductionData_InputsThenWaitFindsNoFileForAnyCode. Each creates an ApplicationParameters and assigns a fresh ProductionModeConfiguration. A With block then sets iSelectionMode to SelectionModeEnum.Inputs, plus iFirstCodingInput, iLastCodingInput and strInputsAssociations. Only those last three values differ: 1 to 3 with eight entries, 1 to 1 with two, and 1 to 2 with four named files. The selection mode is always Inputs.

I'll add a private shared helper in the test class that takes the first input, the last input and the file array, and returns ready-made parameters. It builds the configuration with an object initializer rather than a With block. A plain function fits better than a shared fixture or a constructor-level field. Each test needs its own range and files, and the frmResetProductionData test works on params.ProductionMode directly, so each test should get its own fresh instance and not share mutable state. I'll keep the return type as ApplicationParameters and not the bare configuration. Two tests pass the whole object to frmWaitingData, and the reset test only reads .ProductionMode from it.

The object initializer assigns the same four properties the With block did, and the array is passed by reference just as before. The tests then see exactly the same state. I'll name the parameters in the order first, last, files, so the call sites read like "inputs 1 to 3 with these files". There is probably a second ApplicationParameters setup elsewhere in the class that uses a different selection mode. I'll leave that alone rather than making the helper more general than these three callers need.

Nothing outside the test file needs to change. No new test is required, because the three existing tests are the check. If they pass unchanged against the same forms, with the same decoded-code expectations, the stop behaviour and the reset that finds no file for any code, the refactor has kept their meaning.